The list managers branch on the stored sort setting using the bare numbers 1 and 2, with no link to the sort types they stand for. Every manager should compare the setting against the named sort types, so the meaning is plain and the branches cannot silently drift from the enum.

Right now the regulation manager, like the action, position and rule managers, checks `GetEngine().settings.SortMethod == 2` to enter the category-grouped path. It checks `== 1` to re-sort by description, and otherwise keeps the existing order. Inside those branches it already calls `SortAsc(SortType.Category)` and `SortAsc(SortType.Description)`. So the integer setting and the enum describe the same modes, but nothing in the comparisons ties them together. If the enum were reordered, the branches would quietly pick the wrong mode.

I'm casting the enum members to int in the comparisons and leaving the setting itself an int. Turning the setting into a `SortType` would mean changing its storage and the `SORT_METHODS` indexing, which is more than this needs. Behaviour should stay the same only if `SortType.Description` is 1 and `SortType.Category` is 2, so I still need to check the enum's values. Every manager has to change the same way, and a test should confirm each sort mode still produces the same ordering and grouping.